The scripts no longer compile because bare `Tuple` is now ambiguous, probably since the scripting runtime exposes `System.Tuple` alongside the Smooth.Algebraics tuple that files already import. This breaks the player aircraft code, `Entity.GetArtObject`, the livery texture cache and other places. Every such use should keep resolving to the Smooth.Algebraics tuple, with no change in behaviour.

In this file, `Tuple` appears as the key type of `m_ammoCache`, which maps owner and gun hash to `GunMountInfo.Cache`, and as the seven-item return type of `getFirstMountStatus`. It probably also appears as the static `Tuple` factory wherever values are built. When both `System` and `Smooth.Algebraics` are imported and both define `Tuple`, the compiler refuses to pick one. I keep the Smooth type and do not move to `System.Tuple`. Moving would change key equality and allocation behaviour for the ammo cache, and for `LiveryTextureCache`, which keys on a tuple. It would also force every caller to change.

A using alias cannot name an open generic. So I add `using Tuple = Smooth.Algebraics.Tuple;`, which settles the non-generic factory class and any `Tuple.Create` calls. For each generic reference I write out the full `Smooth.Algebraics.Tuple<...>`. The same two-part fix goes into `Entity` and into any other file that mixes both namespaces, while `LiveryTextureCache` only gets the full generic name. Since the type these declarations resolve to should not change, callers that read `Item1` and the other items should need no edits, though I still need to confirm that. The real test is a clean build. Beyond that, an ammo-cache round trip should check that re-equipping the same gun for the same owner still restores the cached ammo, and `getFirstMountStatus` consumers should still compile against the same item order.